The single-player front-end screen has fallen out of step with the rest of the UI code. The timeline manager's calls for listing saves, fetching hall-of-fame data and checking a save's DLC and mod compatibility now take an extra argument. The flash string builder is also used as a shared, class-level member rather than through the instance. This screen still uses the old forms, so it no longer builds. It should compile again and behave as it does today: the campaign menu filling and skipping its animation, the cloud-save check, the hall-of-fame popup, and the compatibility errors on loading the default save.

Today the screen builds its Flash payloads through `this.FlashString` in `FillScreen` and `SkipAnimation`. It appends the single-player title key, the campaign mode key, `hasDefaultSave` and `hasSavedGames`, then calls the movie method. The other movie classes I'm touching alongside it (time lapse, empire management, known planets, ship icons) all refer to `FlashString` without `this.`. That probably means it is now a static member on the base movie class, and C# will not let a static be reached through an instance reference. So these sites must drop the `this.` qualifier. The sequence of appended values stays exactly the same; only how the member is referenced changes.

The second cause is the `TimelineManager` signatures. In the cloud branch, `GetAvailableSavegames` fills `cloudSaves` by reference, and the screen only counts the result to set `hasSavedGames`. It now needs a boolean as well. `GetHallOfFameData` needs an integer, and both `IsSaveDlcCompatible` and `IsSaveModCompatible` need a boolean after the save. I'm not adding overloads or default parameters in `TimelineManager` so the old calls would keep compiling. Callers should state their intent explicitly, and this screen is only one of several callers.

For the values, I pass `false` to the three boolean parameters and `-1` to the hall-of-fame call. My reading is that these keep the behaviour this screen relied on before. `false` probably means the variant that does not alter the lookup. `-1` probably means "no particular entry selected" for a popup opened straight from the menu, which has no game context. I still need to look at the `TimelineManager` implementations to confirm the exact meaning of each parameter. If `-1` is not a recognised sentinel there, the popup could come up empty or throw, and that is the edge case I care most about.

The cloud path temporarily turns cloud usage on with `SetCloudUsage(true)`, queries the saves, and turns it off again. The new flag must not change which storage gets read, or `hasSavedGames` would reflect the wrong store. The compatibility checks run on `GetDefaultSave()` before loading. Their outcome has to stay identical: an incompatible save still shows `FE_ERROR` with `FE_INVALIDSAVEDLC` or `FE_INVALIDSAVEMOD` and returns without loading. Anything else calling these `TimelineManager` methods needs the same treatment, and a project-wide build will flag the rest.

A test should pin down several things. The strings sent to `FillScreen` and `SkipAnimation` must carry the same four values in the same order. `hasSavedGames` must become true exactly when the cloud query returns at least one save, and cloud usage must be off again afterwards. The hall-of-fame popup must open with data and the `FE_CLOSE` button. Finally, a save flagged incompatible for DLC or for mods must still produce the matching error popup and never start loading.